The BOM multi-level explorer screen (menu "BOM" → "BOM多级展开") has no UI test coverage. Several behaviours can regress unnoticed: the material-group tree on the left, the list of BOMs for a clicked group, the search by number, name, model or drawing number, the multi-level expansion that flags parts lacking their own BOM, and the two buttons that open the BOM bill or the routing BOM for the selected row. I want one end-to-end test that drives this screen the way a user does and checks each of these behaviours against real database rows.

The test class already has fixtures for a parent item, a child item, a material group, a warehouse and a unit, with ids in fields such as parentID, childID, groupID, whID and unitID. It also has helpers I can lean on: MakeBom, which creates a bill and returns its number; Grid and Text for reading controls; and the Ui wrapper with OpenFromMenu, Field, Click, Wait and On for intercepting forms as they open. What is missing is anything that exercises the explorer form. For a three-level structure I need one more material, a leaf, created through Db.Item. I give the parent a model and a picture number so that every search box has something to match. Both the parent and the leaf get HErpclsID=2, and the leaf also gets a unit so that unit can be checked later.

I build two BOMs: parent→child in the group, and child→leaf with group 0. The leaf has no BOM of its own, so it should show up with an empty HStatus and in red, while the child row shows the child BOM number in black. That contrast is the key thing to pin down, and it needs exactly this shape of data rather than a single-level BOM.

The form loads its tree from a timer, so I wait until timer1 is disabled before I touch tv. The tree nodes are keyed "T0" and "T"+groupID, and I assert the group node's text. A click event is hard to synthesize, so I invoke the private tv_NodeMouseClick handler by reflection with a TreeNodeMouseClickEventArgs. Then grdTree should list exactly our bill number under "bom编号". That assertion assumes the group holds only this one BOM, which holds because groupID is a per-test fixture.

For searching, I loop over the four text boxes. Each time I clear all four, fill one, and click cmdOK, then expect the parent's code in the first row of the main grid. Clearing between passes matters, because otherwise an earlier filter would mask a broken later one. After the searches, grdSub should hold the expanded levels: the child at 层次 1 and the leaf at 层次 2, each with its status and ForeColor.

For the open buttons I register handlers with ui.On for Gy_ICBomBill_K3 and Gy_ICBomBill_Routing. I select the leaf row and click "Bom". The new bill should be prefilled with the leaf's material and unit text ("测试"+unitID), and its bill number should start with "BOM". I check only the prefix because the number is generated. Then I select the child row and click "gy", and wait until the routing form shows the child's material. Each handler closes its form so the test doesn't hang. I reuse the same opened variable, and the second wait compares it to child, which is stricter than non-null. Finally I close mui. No production code changes; this is a single new test.